Setting ShowDeletedRows to false on the editable grid only hides rows marked deleted if it is set before the grid finishes its setup. If a screen sets it later, for example after the data is bound, the deleted rows stay visible. The property should take effect whenever it is assigned, so that screens can hide deleted movements reliably.

Today ShowDeletedRows is a plain auto-property with a default of true. It is read only once, at the end of the setup that builds the lookup columns. There, if it is false and the row type has a Silinmis property, view.ActiveFilterString is set to "[Silinmis] = False". Assigning the property after that point changes nothing, because nothing reads it again. A screen that configures the grid after setup, such as the lost-and-found card's movement grid, would still show deleted rows.

The fix is to give the property a backing field and apply the filter from its setter. The filter logic moves into one helper, and both the setup and the setter call it. The helper cannot use the local type and view from setup, so it asks SatirTipi() for the row type, with a null-conditional in case there is no data source yet, and uses GetView() for the view. If the property is set before any data is bound, the helper does nothing and the setup applies the filter later. Setting the property back to true does not clear an existing filter; this change only makes false take effect at any time. A test should set ShowDeletedRows to false after binding and check that rows with Silinmis true are not visible, and also check the case where it is set before binding.